The level-complete screen script is hard to read because of misspelled, meaningless names. The local count variable is spelled inconsistently, and the boolean that records whether the double-reward video was requested has a name that says nothing about its purpose. The increment helper also takes three lines to add one. Please tidy these names and that helper so the code reads clearly. Behaviour must not change at all. In particular, players' saved level-complete counts must survive, and the double-reward button must still lock on the next focus after the video is requested.

The class keeps a running level-complete count in PlayerPrefs under the key "StuntUltraCOunt". GetLCCount reads it with a default of 0, writes 0 if the key is missing, and returns the value it read. SetCountInc reads that value into a temporary, increments it, and writes it back. The continue and retry handlers both read the count into a local named lcCOunt and loop over AdsManager.Instance.shareLevels. They compare each entry against the count, falling back to rateLevels at the same index when the player has not yet rated. Separately, a private bool _isplayeed is cleared when the level-complete page opens and set when the double-reward rewarded video is requested. OnApplicationFocus reads it to make doublereward non-interactable.

The problem is readability, not logic. The odd capitalisation in lcCOunt makes it look like a different identifier from the rest of the code. The name _isplayeed tells a reader nothing; you have to trace all three uses to learn that it means the double-reward video was played. The existing comments already have to explain what that flag is for, which is a sign the name should carry that meaning itself. I am renaming the local to lcCount everywhere it appears and the field to _isDoubleRewardPlayed. SetCountInc collapses to a single write of GetLCCount() + 1, which does exactly what the three-line version did.

The tempting follow-on is to fix the PlayerPrefs key as well, since it has the same stray capital. I am deliberately leaving "StuntUltraCOunt" exactly as it is. It is persisted data, and changing the string would make every existing player's count read back as 0. That would silently shift which share and rate prompts fire. A key migration would be a separate, behavioural change and does not belong in a rename. For the same reason I am leaving the string arguments to Invoke, such as "ShowRatePoup", untouched. Those are resolved by method name at runtime, so changing them here without renaming the target methods would break the popups.

The field is private and not marked for serialization, so renaming it should not disturb any scene or prefab data. Because it is private, other classes should not be referring to it, but a quick search of the project is still worth doing. The rename has to cover every use consistently: the reset when the page opens, the check in OnApplicationFocus, and the assignment after ShowRewardedVideo(RewardType.DoubleReward). The lcCount locals in the continue and retry paths are independent of each other, so each method just needs its own uses updated.

For edge cases, GetLCCount's behaviour is unchanged. It still returns 0 when the key is absent and creates the key. SetCountInc therefore still writes 1 on a fresh install, and the previous value plus one otherwise. The share and rate loops still index rateLevels by the count of shareLevels, and a share match still wins over a rate match at the same index. None of that moves.

A test should pin down the count first. Starting with no stored key, SetCountInc leaves the stored count at 1, and a second call leaves it at 2. The read must go through the unchanged key so existing saves carry over. It should also check the flag's lifecycle. Opening the level-complete page clears it. Clicking double reward sets it, even if the reward never arrives. After that, OnApplicationFocus leaves doublereward non-interactable.